Running the program under Mono on Linux, the buttons and menu items that should open an XML file, a PDF, a folder or the DANFE website do nothing or throw. They should open in the system's default application, as they already do on Windows.

Every one of these actions calls Process.Start directly on a path or URL. The paths are built with backslashes, for example Processar_xml & "Xml\" & "3 - Gerados Assinados e Validados\" & the NF-e id, or a folder path ending in "\". Windows shell-executes them. Mono 6.8's shell start gives up before it ever tries xdg-open, so on Linux nothing opens. I want one shared helper that all call sites use, in LerXml, FrmNotaFiscal, FrmEnviaEmail, FrmArquivosXml and TabDanfeNFe, instead of patching each one separately.

The helper first tries Process.Start as before. It falls back only when two things hold. The runtime must be Mono, which I check through the Mono.Runtime type. The target must be a URL containing "://" or a file or folder that exists. In that case it runs xdg-open with the path quoted and the backslashes turned into "/". A missing target still throws, so existing catches keep working, such as the "Nota ainda não Enviada" message and FrmArquivosXml's silent catch. On Windows the fallback never runs.

Edge cases:
- The existence check on Mono receives the backslashed path. I should confirm that Mono resolves these paths, or a real file could be mistaken for a missing one.
- A path containing a double quote would break the quoting.

Tests should pin down four behaviours: a folder opens, a file opens, a URL opens, and a missing path raises.